Printed reports come out wrong on printers whose horizontal and vertical resolutions differ. The top margin, header spacing and body row heights all follow the horizontal DPI, so vertical spacing stretches or shrinks. Body sections are also allowed to run down to the physical page edge and into the bottom margin, so content can be clipped or printed where the margins say it shouldn't be. Vertical placement should follow the vertical resolution, and body content should stop at the page's bottom margin. The preview dialog and the pen used for separator lines should also be released after use, not left for the garbage collector.

In the page-print handler, the engine works out the hard margins in device pixels from HardMarginX and HardMarginY. Both lines multiply by e.Graphics.DpiX, so the top margin is only right when pixels are square. The engine already computes _xPixPerMM from DpiX and _yPixPerMM from DpiY. Even so, the header loop advances y by element.Height times _xPixPerMM, and the body loop does the same for each section's height. Every vertical distance on the page therefore scales with the horizontal resolution. On a printer with, say, a higher DpiY than DpiX, rows land closer together than intended and the page overfills or underfills.

The fix for this part is to use the Y quantities wherever a distance is vertical. That means DpiY for _TopMargin, and _yPixPerMM for header heights and body section heights. The left margin and _xPixPerMM stay as they are. On square-pixel printers nothing changes, because DpiX equals DpiY. I'm choosing this over rescaling the Graphics transform: the rest of the engine and the elements already think in these per-axis factors, and a transform would change how every element draws.

The bottom limit is the other problem. pYBottom comes from YMarginToMM(e.PageBounds.Bottom), which is the full physical page edge. The old comment spells it out: about 7014 pixels at 600 DPI for a 1169-hundredths page. So the body loop happily places sections inside the bottom margin and into the unprintable strip. I'll base the limit on e.MarginBounds.Bottom instead, converted from hundredths of an inch to Y pixels. I'll then subtract the hard Y margin converted the same way, because the top is offset by the hard margin and the drawing origin is probably already shifted by it. Without that subtraction, the limit would sit one hard margin too low. I still need to confirm the conversion helper does the hundredths-to-Y-pixels step consistently with how _TopMargin is derived, so the top and bottom agree.

The stricter bottom means fewer body sections fit per page, so more of them roll over. The nestedCount guard still lets the first section on a page print even if it is taller than the space left. That keeps a section too tall for the new, smaller area from stalling printing forever, and I'm not touching that guard. The header loop doesn't check against pYBottom, so a very tall header could still eat into the body area. That behaviour stays as it is.

Separately, ShowPreview creates a PrintPreviewDialog and never disposes it, and the line element's Draw creates a new Pen on every call without disposing it. Both get wrapped in using blocks. The dialog is modal, so disposing it after ShowDialog returns is safe. The pen only lives for the single DrawLine call. Neither change affects output.

A test should pin down the per-axis behaviour. It could print onto a bitmap-backed Graphics whose horizontal and vertical resolutions differ, then check that header and body advances follow DpiY and that the top margin uses HardMarginY scaled by DpiY. A second check should confirm that no body section starts below the bottom margin, and that a section taller than the printable area still prints once and lets printing finish.